The product instruction takes its custom parameters from the appSettings of whatever process hosts it. So a new user may not be sent to registration first, and licence files of other installed versions may survive sign-in. These two behaviours should hold for this product in every host.

Right now the constructor fills customParams from ConfigurationManager.AppSettings, copying every key and value. That reads the configuration of the running executable, probably the host's config file rather than anything belonging to this instruction assembly. So what the product gets depends on which host runs it and what its config contains. NoLogin and DeleteOldLicense can be missing, and unrelated keys can leak in. These settings belong to the product, so I'd rather state them in code than ship and keep a config file in step with each host.

I will set a fixed dictionary with NoLogin and DeleteOldLicense both "true". I'll also add a comment saying what each one means for the user. Then the System.Configuration using can go, and the project reference probably too if nothing else uses it. I still need to check whether any other appSettings key was being passed through and relied on, because those keys will stop arriving. A test should build the instruction and assert that customParams holds exactly those two entries with "true". It should get the same result whatever the host's configuration contains.